The app keeps each professional's password on the device exactly as typed, readable in the local database and in PlayerPrefs. Only a one-way derived form should be kept there, and offline sign-in with the right email and password must still work.

Today insertDB writes the password field straight into the user table, and ReadDB finds a user by matching the email and the given password. The online login path also puts the same raw password into PlayerPrefs under "P". I want a single static helper on User that derives a stored form from the email and password. It uses PBKDF2 with SHA-256, 100000 iterations and a 32-byte Base64 output, with the email as salt. Because the result is deterministic, the same value can be stored, written to PlayerPrefs and compared by plain equality when ReadDB looks a user up. A random salt would need a separate column and a change to the lookup, so I am not doing that here.

ReadDB now expects the derived form. Its callers must change: the offline branch of the login screen derives it from the trimmed email and password before it calls ReadAllFromLocalDB, and WSHandler stores the derived form in PlayerPrefs. The email used as salt has to be the same string at storage time and at check time, so trimming matters. Rows already stored with a raw password will no longer match, and that probably still needs a look. Tests should check three things: the raw password is rejected, the derived form is accepted, and neither PlayerPrefs.json nor local.db contains the password text.